The local save quietly hides problems. If the save file cannot be parsed, the loader logs a message and starts over from fresh default data. The next save then overwrites the player's real file, so progress is lost with no visible error. Weekly mission and achievement entries whose index falls outside the stage or weekly arrays are skipped without a word, which hides bad data from the server. I want these problems to fail loudly. I also want the save class free of the Unity engine dependency, so it can run and be tested on its own.

Today `Load_Data` wraps deserialization in a try/catch for `JsonException`. It logs through `Debug.Log` and then falls back to `New_Data()` whenever `m_data` is still null. It also runs `Fill_Data` on whatever it loaded, which replaces null stage entries, null weekly entries and a null `userinfo` with fresh objects. That fallback is the real problem. A corrupt or half-written file turns into a blank profile, and the first `Save_Data` writes that blank profile over the original file. Letting the `JsonException` propagate leaves the file on disk untouched, and the failure shows up where someone can see it.

I considered keeping the catch and only stopping the save from overwriting the file. That would still hand the game a profile that looks valid but is empty, so I'd rather not catch at all. Once the catch goes, the only use of `Debug.Log` is gone, and the `UnityEngine` using can go too. `Fill_Data` then only has a purpose for brand-new data. I'll fold its stage and weekly loops into `New_Data` and create those entries unconditionally. Loaded data is used as the JSON gives it. The week-update loops lose their range checks, so a `GN` or `AIDX` outside the arrays throws `IndexOutOfRangeException` instead of being dropped. The same policy is being applied to the second save, the text loader and a few UI and character scripts, so the project stays consistent.

Edge cases need care. A file containing just `null` deserializes to a null `m_data`, which now goes unnoticed until first use. A file that omits entries or `userinfo` no longer gets them filled in. `New_Data` also stops touching `userinfo`, so I still need to check that `UserData` constructs one itself. The comment only says it leaves stage and weekly entries null. Older save files written before some field existed probably need a look as well.

Tests should pin down three things. A missing file yields data with every stage and weekly entry non-null and every option true. A malformed file makes loading throw and leaves the file's bytes unchanged. A week update carrying an out-of-range `GN` or `AIDX` throws rather than silently succeeding.